SplineRoad only builds its road mesh when the MeshFilter sits on the same GameObject as the road script. A common setup keeps the mesh on a child object, for example to offset or scale it separately. In that case the road is not built. The road should build the same geometry into a MeshFilter on a child as it does into one on its own object.

Right now BuildMesh calls base.GetComponent<MeshFilter>() each time it touches the mesh except for SetVertices. It does this for Clear, for getting the mesh before SetVertices, and again for SetUVs, SetTriangles, RecalculateNormals and RecalculateBounds. That lookup only searches the road's own GameObject, so a filter on a child is never found. Most of the method never needs to know where the filter lives. I'll have it use a meshFilter field. I'll clear through that field, then take the mesh from it once into a local and make every later call on that local, instead of repeating the lookup. How the field gets resolved still needs to be written or checked. Probably it should look on the object itself first and fall back to children, so the existing same-object setup keeps working. Putting that rule in one place means the lookup can't differ between calls.

For the test, I'll turn the existing Job 14 fact into a theory over a meshOnChild flag. It will create a "Road Mesh" child parented under the road when the flag is true. Every later read of the mesh will come from that object. Both cases should then pin down the same results: 10 vertices and 24 triangle indices for two knots at resolution 5. After the road is deactivated and a knot at z 16 is added, vertex 8 should sit at z 8. That last check also covers the rebuild not happening while the object is inactive.